The XZ-plane distance helper in MyUtils is called getDistanceXZ, but it returns the squared distance with no square root. Callers must remember to compare it against squared limits, and anyone reading a call site can easily take the value as a real distance. The helper, in both its two-point and single-vector forms, should have a name that says it returns a squared value. Every caller should use that name. The small time helpers nearby should also lose their needless temporaries.

Today getDistanceXZ(Vector3 V) returns V.x * V.x + V.z * V.z, and the two-vector overload forwards v2 - v1 to it. Its doc comment says the value is squared, but call sites don't show that. AnimalController compares the result with stoppingDistanceSqrt. WorldToCellLoad stores it in WorldCell.curDist and checks it against distLoad, and the comments there say the limits are kept squared. Renaming both overloads to getSqrDistanceXZ puts that meaning in the identifier and follows the Unity convention of sqrMagnitude. The other option would be to add a square root so the function returns a true distance, but that would change the value every caller compares against and cost a sqrt per cell per update. I keep the behaviour exactly as it is and change only the name. The two-vector overload has to call the renamed single-vector one, or it fails to compile.

Callers I know about are the two AnimalController checks and the curDist assignment in WorldToCellLoad. The comments in WorldCell and in UpdateCameraDistance mention the old name and need updating too. I still need to search the whole project for any other use of getDistanceXZ, because nothing should keep the old name. While I'm in the file, I fold the temporaries in getTime, getTimeSec, getDeltaTime and the TimeSpan display helper into direct returns, with no change in behaviour. A test should confirm that getSqrDistanceXZ on offsets 3 and 4 gives 25, ignores Y, and matches for both overloads.